When fiducials are acquired, the captured picture is saved as a raw image file. The fiducial views cannot decode that format, so the saved picture cannot be shown. Acquired fiducial images should be stored in a format the fiducial views can decode.

Right now the acquisition loop writes each fiducial image to imageFolder under fiducial.Name with a ".raw" extension through ImageFileWriter.Save. It then records that path in a FiducialImage along with the current Hfw. The fiducial views probably cannot read that raw output, which is why the stored target images are useless to them. I'll save as TIFF with a ".tif" extension using TiffWriter.Save, passing the single acquired image as a one-element array. The Rendario.Imaging.IO using then has no remaining use and goes. I'm changing the format at the point of capture rather than converting at display time, so the file on disk is always something the views can open. Existing projects that already hold ".raw" paths probably still need a look.

The holder test already checks that the image file exists after a save and reload of the local calibration. I'll make it stricter. It should read the file and assert that the first four bytes are 73, 73, 42, 0, the little-endian TIFF header. That pins down the format itself, not just that some file was written at that path.